The battle tutorial's skill step does not react when the player uses a skill. The guide listens for skill events under names that nothing broadcasts. The drag-and-drop code announces a skill drag or a failed skill check under different names, so the guide never learns that a drag started or that a skill was cancelled. Each skill-guide notification should reach the tutorial under one agreed event name, so the step can advance or reset as intended.

UseSkillAction registers OnStartDragCard on BattleGuideEvent.START_DRAG_SKILL, OnUseSkillOk on USE_SKILL_OK and OnUseSkillFail on USE_SKILL_FAIL. Messenger matches on the string from ToString(), so the enum member's name is the key. The drag-and-drop side broadcasts skill_drap_and_drop_enter_guide when a skill drag begins and skill_mark_finish when a skill check fails. These keys never match, so the skill guide's handlers are never called. The enum holds a block of alias members, commented as the names callers send and listen for, and that block is the root of the drift. The card guide has the same mismatch. I'm settling on the guide_* names and deleting the aliases, so a mismatched name no longer compiles.

In this class I switch both InitEventListeners and RemoveEventListeners to guide_start_skill, guide_use_skill_ok and guide_use_skill_cancel. Add and remove must use the same keys, or a listener would be left attached. The failure path elsewhere broadcasts guide_use_skill_cancel with an int skill id, which matches OnUseSkillFail's signature. I still need to look at two things. First, guide_start_skill is broadcast with two arguments but registered here with none, so I need to check how Messenger treats that signature difference. Second, I need to confirm what broadcasts guide_use_skill_ok. A test should check that a failed skill check reaches OnUseSkillFail with the skill id, that a drag start reaches OnStartDragCard, and that no listeners remain after the action ends.